The periodic task runner can crash if it is disposed while its action is running. The timer callback then tries to re-arm a timer that no longer exists. A very short initial delay can also fire the callback before the timer field is assigned. Disposal at any moment should be harmless, and early firing should work correctly.

Right now the constructor creates InternalTimer with the callback, state null, the caller's dueTime and an infinite period. The callback runs the action and then, in a finally block, re-arms with InternalTimer.Change(ExecutionPeriod, infinite). This causes two problems. First, if Dispose runs while the action is executing, probably disposing the timer, that Change call throws ObjectDisposedException on a thread-pool thread, which can bring the process down. Second, a dueTime of zero or near zero lets the callback run before the constructor has assigned InternalTimer, so the finally block could see a null field.

For the first problem, I catch ObjectDisposedException around the re-arm and ignore it, because disposal means stop. For the second, I create the timer stopped with an infinite dueTime and arm it afterwards with Change(dueTime, infinite), so the field is always set first. A test should dispose the runner during a slow action and check that no exception escapes. It should also construct the runner with a zero dueTime and check that the action still runs and repeats.